Callers that open seismic data through the VDS reader have to turn a user-supplied location into the URL form and connection string the reader understands, and today each caller does this itself. Azure blob URLs are the tricky case: SAS tokens, account keys and public containers each need a different URL scheme and connection string. I want one shared place that takes a URL plus an optional connection string and returns what the reader needs. It should pass file and S3 locations through unchanged, and it should also split S3 keys and Azure blob URLs into container and path.

The existing `CloudConnectionParametersAzureBlobStorage` code can already classify a connection string through `GetConnectionStringType` and pull single values out of it through `GetValueFromConnectionString`, for example `AZURE_CONNECTION_STRING_KEY.SharedAccessSignature`. Nothing in it turns a user URL into what the VDS reader accepts. So every caller that opens an Azure blob has to work out on its own whether to build an `azureSAS://` or an `azure://` URL and what connection string goes with it. I want that mapping in one static helper, `CloudUtils`, placed next to the Azure parameters class so it can call those methods directly.

For the main entry point, `BuildVdsUrlAndConnectionString`, I parse the input with `System.Uri` rather than checking string prefixes. That gives me a normalized `Scheme` to switch on and an `AbsolutePath` whose segments give the container and blob path. The trade-off is that `new Uri` throws `UriFormatException` on relative paths or malformed input. I keep that behaviour and note it in a comment, so callers know they must pass absolute locations. An unknown scheme throws a plain exception with the text "Unsupported protocol.".

For "file" and "s3" the URL passes through unchanged, and a null or empty connection string becomes "". For "https" I split the path. The first segment is the container and the rest, joined with '/', is the blob path. Then I branch on the connection string type. With SAS, the URL becomes `azureSAS://` followed by host, container and path, and the connection string is `Suffix=?` followed by the token. With KEY, the URL is `azure://container/path` and the caller's connection string is kept. With PUBLIC, I build a `DefaultEndpointsProtocol=https;AccountName=...;EndpointSuffix=core.windows.net` string, taking the account name as the first dot-separated label of the host. Any other type passes the input through unchanged.

One edge case is a URL that names only a container. The joined blob path is then empty and the built URL ends in '/'. I trim that trailing slash from both Azure URL forms. Another is a SAS-type connection string that has a BlobEndpoint but no SharedAccessSignature. `GetValueFromConnectionString` then probably returns null, and I record that in a comment beside the suffix so it is visible. I use `connectionString!` where the Azure helpers expect non-null values. I should also check how `GetConnectionStringType` treats a null or empty string before callers rely on it.

I also add two lightweight parsers that return a `(null, null)` tuple instead of throwing. `ParseS3Key` requires the "s3://" prefix and a bucket before the first slash. A missing slash or a slash at position 0 after the prefix yields nulls. `ParseAzureBlobUrl` requires "https://", the ".blob.core.windows.net/" marker and at least 5 components after splitting on '/'. It takes index 3 as the container and joins the rest as the path. These stay string-based because callers may use them as quick checks where an exception would be unwelcome.

Tests should pin down these cases. A file URL with a null connection string must come back unchanged with "". An s3 URL must pass through. An https URL with a SAS string must give the `azureSAS://` form and `Suffix=?` token. A key string must give `azure://container/path`. A public container must give the derived account name. A container-only URL must have no trailing slash. An unknown scheme must throw. A relative path must throw `UriFormatException`. For the parsers, tests should cover "s3://bucket/key", "s3://bucket", "s3:///x", a plain string without the prefix, a proper blob URL, and a URL that has too few components or the wrong host.